The subscription and login page controller is very hard to read and review. Its fields have short, meaningless names like `fix`, `fiw`, `fiy` and `fja`. The session's songs-ready hook and its handler type are just as cryptic, and so are a few related members elsewhere: the audio file patterns, the HTTP cookie container, and the JSON and form content-type values. I want these members to have descriptive names that say what they hold, so the login, subscription-notice and session-reset logic can be understood and maintained. Behaviour must stay exactly as it is.

Right now the controller reaches everything through opaque fields. `fix` is the settings object, and it is often cast to `FixSettings` to read the session token, plan end, plan status and recognition counters. `fiw` is the backend client used for `ReloadProfileAsync`, sign-in and the unauthorized handler. `fiy` is the SIAE client behind `SiaeSignInPending` and `SignInToSiaeAsync`. `fja` is the current `BorderoSession`. Its `bkf` member carries the `SetPageMode` callback, typed as `SessionNotices.cm`. None of these names tell a reader what they are. You only learn their roles by following every call, and that is where the reading cost comes from.

I want a pure rename: `settings`, `backendClient`, `siaeClient` and `recognitionSession` for the fields, `SongsReady` for the session member, and `ModeHandler` for the delegate type. The sibling page file that does `LoginAsync`, client-info registration and the unauthorized-handler subscription uses the same fields, so it changes at the same time. The nearby cryptic members change too. `FixSettings.agu` becomes `AudioFilePatterns` at the file-picker call site. The HTTP base class's `bwc`, `bvx` and `bvw` become `cookieContainer`, `JsonContentType` and `FormContentType`, and the stale comments that mention the old names get fixed. The `a.xt` string lookups stay exactly as they are. I can't read what they contain, so I don't rename or touch them.

I'm choosing not to change the declared type of `settings` to `FixSettings`, even though that would remove the many `((FixSettings)settings)` casts. Doing it would change the field's contract and could affect every place that assigns to it. That is a real design change, not a naming change. The casts stay for now, and narrowing the type can be a follow-up once I've checked who sets the field. I also rename the members themselves instead of adding wrapper properties with good names next to the old fields. Wrappers would leave two names for one thing.

Edge cases come down to making sure nothing shifts. `LoginSiaeAsync` must still return false early when a SIAE sign-in is pending. It must still report `NotLoggedInSiae` when the stored SIAE password is empty. It must still clear the password only on the second failure reply. `ResetCore` must still detach the old `SetPageMode` handler and call `End()`, dispose the old session, build the new one from the prefix, the culture-fixed timestamp and the session token, and re-attach the handler only when `SkipsSiaeCatalogue()` is false. One thing I notice in `ResetCore`: `recognitionSession.SongsReady` is read before the `recognitionSession != null` check. The rename keeps that order as it is, but it deserves a separate look.

Several declarations probably need to move along with these call sites. These are the field declarations, probably in a base or partial class, the `bkf` member on `BorderoSession`, the `cm` delegate inside `SessionNotices`, the `agu` member on `FixSettings`, and the content-type constants in the HTTP base class. Any other file that still uses the old names will fail to compile, which makes the rest easy to find. The XAML bindings to `AccountInfo` and `IsAccountActive` are unaffected, because those property names don't change.

For testing, a clean build is the first check. Beyond that, tests should fix the observable behaviour in place. `ResetCore` should attach the songs-ready handler only when the catalogue is not skipped. `LoginSiaeAsync` should keep the returned user name on success and clear the password only for the second failure string. `UpdateSubscription` should request a subscription check and reload the profile with the current session token.